In the outbound-materials report, the method that builds the query (`BindSource`) holds its SQL builder in a local variable misspelled as `builer`. The misspelling makes the query-building code harder to read and search, and it looks careless to anyone maintaining the report. The variable should be spelled correctly everywhere it is used, and the report's behaviour must stay exactly the same.

`BindSource` creates a `SqlBuilder` held in a local named `builer`. It starts with filters on Direction and on a GrossWeightTime range taken from `timeStart` and `timeEnd`. It adds Material and Kind filters only when the matching combo box text is non-empty. Then it sets GroupBy and OrderBy on "Date, Material, Kind" and builds the SELECT template with `AddTemplate`. The only problem is the spelling of the local. It is a plain rename with no effect on the SQL or its parameters, so I'll rename it to `builder` at every use.

Because the variable is local to `BindSource`, the rename can't reach other methods or files. I just have to catch every reference inside the method: the declaration, the two conditional `Where` calls, `GroupBy`, `OrderBy` and `AddTemplate`. If I miss one, the build fails, so the compiler confirms the rename is complete. No test is really needed beyond that. A quick manual run of the report, with and without material and kind selected, should give the same rows as before.